When the bill type setting is "1" and the spgType is not 2, the printed invoice PDF has a misaligned item table. The table reserves a column for this bill-type value, but the item and padding rows do not fill it, so cells shift and spill into following rows. The unit column setting can also make the column count disagree with the cells actually printed. In addition, an item with no batch or expiry shows the values of the item before it. Invoices should print with every value in its own column and with blank batch and expiry where an item has none.

The table's column count goes up by one when printBillType equals "1" and this.spgType is not 2. But the loop that writes blank padding rows and the loop that writes each item never add a cell for that column. A PdfPTable just wraps cells into the next row once it has columnCount of them, so each row after the first is shifted one cell further to the left than the row before it. The unit column has a similar mismatch: the count checks printUnitColumn, while the unit cells are probably written under showUnit. I still need to confirm that in the cell-writing code, and if so the count should test showUnit.

The fix is to write the bill-type cell in both places, directly after the unit cell and before the tax-rate cell. That order must match the header, which I still need to check. In padding rows the cell is an empty phrase with a 0.1 border and no right border, the same as the cells around it. In item rows it holds row.Cells[btp] and drops the top and bottom borders when horizontalLines is off. I could drop the column from the count instead, but that would lose information users expect to see printed.

Separately, batch and expiry are only assigned inside the branch where the bh cell is not empty. An item without a batch therefore reuses the previous row's strings. Setting both to a single space at the start of each row stops that. A test should render a bill with bill type "1" and a non-2 spgType, then check that every row, padding rows included, holds exactly columnCount cells. It should also check that a batchless item following a batched one prints blank batch and expiry.